The shared BeforePrint handler used by many numeric table cells across the selvalin report classes has a misspelled name, cell_zero_BeforPirnt. It works, but the typo makes the handler hard to find when someone searches for "BeforePrint". It also looks sloppy in the designer-generated initialization code, and it invites new misspellings whenever someone wires up another cell. The handler should be renamed to the correctly spelled BeforePrint form everywhere it is declared and subscribed. Printing behaviour must not change: every cell that uses the handler today must still use it.

Many XRTableCell instances in this report's InitializeComponent subscribe to BeforePrint with a PrintEventHandler pointing at this.cell_zero_BeforPirnt. These include xrTableCell138 through xrTableCell144, xrTableCell42, 146, 147, 57, 58, 68, 69, 71, 72, 73, 96 and 97. The handler is declared in a separate file as a private method taking object sender and PrintEventArgs e. It casts the sender to XRTableCell and returns early when the cell is null. Beyond that, it probably adjusts how zero values render, going by the name. The only problem here is the spelling: "Befor" is missing an "e", and "Pirnt" has its letters transposed.

Because this is a pure rename of a method referenced by name, everything hinges on catching every reference. C# binds the delegate at compile time. If any subscription still says cell_zero_BeforPirnt after the declaration changes, the build fails, which works in my favour: the compiler finds any stragglers. The references go beyond this file. Another designer file wires xrTableCell65 and xrTableCell41. A third wires xrTableCell64 and xrTableCell99 through an XRControl cast, and it refers to the method without the "this." prefix. A fourth wires xrTableCell114 through 120 and likely more after that. I need to rename the declaration and every subscription together.

One alternative would be to keep the old name and add a correctly spelled method that forwards to it. That only adds indirection and keeps the typo alive, so I won't do it. I could use the IDE's rename refactoring, but these are designer-generated files with mixed formatting, including tabs in one file and casts in another. Whatever tool I use, I'll search the whole solution for "BeforPirnt" afterwards to confirm nothing is left. That search should also cover any .resx or report layout files that might store handler names as strings, because the compiler won't catch those. I haven't checked whether the project serializes event bindings that way, so it still needs a look.

The method body stays untouched: same signature, same cast, same null check. The set of cells wired to the handler stays exactly the same. Only the identifier changes. I'm not adding or removing any subscriptions, and I'm not touching properties such as TextAlignment, Weight or WordWrap on the cells.

The edge case I care about most is a handler declared in more than one partial class or report. If another report class has its own cell_zero_BeforPirnt, renaming one declaration without the other would leave a mismatch. The compiler would flag that as long as both are built. I also have to keep the designer-generated sections compatible with the DevExpress designer. Editing the delegate target name inside InitializeComponent is fine, since the designer regenerates these lines from the method name anyway.

There is no behaviour to test beyond what the compiler checks. A clean build is the main check. A smoke test would render one of these reports with rows containing zero and non-zero values and confirm that the cells in the affected columns print exactly as before. That shows the handler still fires for each wired cell. A final grep for the old spelling returning nothing confirms the rename is complete.